The graph form's reset and font-size code builds its fonts through the partial namespace name `Drawing`. With the other graph files brought into the project, which import DevExpress chart namespaces, that short name probably no longer resolves cleanly, and the project may stop building or pick the wrong type. I want every font these routines create to be an ordinary Windows Forms font, without doubt, and I want no change in behaviour. Resetting an area should still give a regular font at its default size, and moving the size trackbar should still keep the current family and style.

Today the routine that resets areas of the graph creates fonts with `New Drawing.Font(...)`. It does this for the header, the X, Y and Y2 axis titles, the legend and the animation time label. The font-size trackbar handler does the same for the legend, the axes and the header. `Drawing` is not a complete namespace there. It only works because VB combines it with an imported `System`. That holds only while no other imported or enclosing namespace offers a member called `Drawing`.

The new partial of `GraphForm` and the new `GraphFormattingForm` and `CGraphSetFormat` files import `DevExpress.XtraCharts`, and one also imports `DevExpress.XtraCharts.Designer`. DevExpress ships its own drawing namespaces with its own font types. I think the partial name has probably become ambiguous, or risks binding to something other than `System.Drawing.Font`. I haven't pinned down exactly which import causes the clash. Either way the cure is the same: the name should not depend on import order.

I could add `Imports System.Drawing` and write a bare `Font`. The formatting form already writes a bare `Font`. In this class, though, `Font` is also the inherited property of the control, and code like `lblAnimation.Font = New Font(...)` reads poorly next to it. An import alias would add a second spelling for one type across partial files. I'll write `System.Drawing.Font` in full at each call. The name is then unambiguous whatever the file imports, and nothing else in the file has to change. I'm leaving `Point`, `StringAlignment` and the DevExpress enums alone. They are not qualified through `Drawing.`, so they aren't exposed to the same lookup problem.

The behaviour has to stay the same, and I'll watch one detail in particular. The reset path passes only a family name and a size, so the font comes out Regular. The comment there says plainly that a reset drops bold and italic, and that stays true. The trackbar handler passes the current `Font.Style` with `CType(tbL.Value, Single)`, so style survives a size change. The hard-coded sizes stay as written: 10 for the top-aligned legend and 14 for `lblAnimation`. So do the `fontHeadSize`, `fontAxisSize` and `fontScaleSize` fields. The family still comes from `defaultGraphFont.FontFamily.Name`, or for the time label from the label's own current font.

Other places may still write `Drawing.` as a partial qualifier. These could be in the other `GraphForm` partials or in code that calls `GraphSetFonts`. I need to search the project for them and either qualify them the same way or confirm they compile without ambiguity. I should also check that `GraphSetFonts` itself takes a `System.Drawing.Font` and not a DevExpress font type. Otherwise the qualification here would just move the mismatch one call deeper.

The first test is that the project builds with the new files included. After that I want two checks. Resetting each area should give a Regular font of the default family at the expected size. Moving the trackbar on a bold or italic title should change the size and keep the style. Changing the legend font after a reset is another useful check. It should confirm that `GRA_Data.Legend.Font` ends up as the font passed in, which shows the type reaching `GraphSetFonts` is the one the chart expects.